Charge-item checkout currently refuses to issue stock whenever a shop's on-hand quantity is lower than the quantity on the bill. Shops that do not manage stock for charge items cannot complete a sale at all once their recorded stock is short. The shortage check should apply only when stock management for charge items is switched on in the system settings. Otherwise the out-bill should go through and deduct as usual.

Today `ChargeItemOut` loops over the bill's items inside the caller's transaction. For each item it reads the shop's stock through `outBillObj.GetStockCount`. If the item's quantity is positive and the stock is below it, the method sets `errorMsg` to the "库存不足" text and returns false. Negative quantities (red-letter reversals) are never blocked. The check is unconditional, so a shop that never tracks stock hits it as soon as its count falls below a bill's quantity. There is already a business setting, `CHARGEITEM_APPLY_STOCKMANAGE`, that says whether charge items are stock-managed. I gate the shortage test on that setting being "1".

I read the setting once, before the loop, through `BizConfig.GetConfigItemValueFromDB`, instead of once per item. Any value other than "1", including empty, counts as off. When it is off the item is simply deducted, so stock may go negative, and I state in the doc comment that it deducts as usual. I don't move the check into callers, because every caller should get the same behaviour. A test should set the parameter both ways: with "1", short stock returns false and the message; with anything else, the out-bill succeeds and stock is reduced.